The partner tests only prove that an obviously wrong password ("wrong") is rejected. A login check that ignores letter case or trailing spaces would still pass them. The profile-save test also uses only plain ASCII city names. We want the tests to confirm two things. First, near-miss passwords (different case, a trailing space) get INVALID_LOGIN for both login validation and email update. Second, saving a CP profile whose city list includes an accented name such as "Thāne" still works. Regressions in either area would otherwise go unnoticed.

In AWrongLoginChangesNothing, ValidateLogin and UpdateEmail get the password "wrong", which shares nothing with the real one. The partner's real password is probably "p", judging from the credentials used elsewhere in the test. If the comparison ran through a case-insensitive collation or a padded string compare, "P" or "p " would be accepted, and the current test cannot see that. So I'm replacing "wrong" with "p " for ValidateLogin and "P" for UpdateEmail. Each call then covers one kind of near miss, and both must still return INVALID_LOGIN. The assertions that follow, that email and communication city stay unchanged, then also show that neither near miss slipped through and changed data. Related tests for employee login get the same treatment, so the intent stays consistent.

For SaveCPProfile, the second save now starts the city list with "Thāne," before the two unique cities. A non-ASCII name at the front checks that splitting and storing the list copes with multibyte characters and doesn't break the save or drop the later entries. The existing checks then cover it: TeamSize updated, Answers persisted, city2 present in GetCities.

I'm not asserting that "Thāne" itself appears in GetCities. It is not unique per run, and an accent-insensitive collation might merge it with an existing "Thane", so that assertion could be flaky. If these stricter inputs fail, the fix belongs in the login comparison or city handling, which still needs a look. The tests should pin down behaviour only.